The test player's hovering and mouse moves misbehave in scenes with several cameras. Hovering a world object always aims through Camera.main, so the mouse can land on the wrong spot when another camera draws on top or Camera.main is missing. Moving the mouse leaves a previously hovered UI element still "entered", so hover effects never clear. Both should behave as a real mouse would.

Right now Hover, for a non-UI object, projects the collider's bounds center (or the transform position) through Camera.main and moves the mouse there. If there is no Camera.main, the mouse stays where it was. In scenes like the build mode, with Build2DCam, Cam3D and PlayerCam, the camera the user actually sees is often not Camera.main. I want to walk Camera.allCameras from the highest depth down and take the first camera where the point is in front (z above zero) and falls inside that camera's viewport rect, normalised by Screen.width and Screen.height. If no camera qualifies, the mouse doesn't move.

The "mouse" command has the matching problem. It sets a new position but never ends a UI hover started by PointerEnter. So I call EventSystem.PointerLeave before moving. Tests should check two things. Aiming at a waiter shows its level label, and "mouse 0 0" hides it again. Hovering also has to work through the topmost enabled camera in build mode.